In the assembled test scene, super mode cannot actually run. The mode switch lacks its space background, music, switch and door sounds, a UI camera and a gate prefab, and the super mode toggle has no click criterion or duration. Tests need the whole super mode flow to work.

In the Scene setup, the ModeSwitchController gets only its main camera, a "UI Camera" object under UIRoot, the GUI asset loader and the illuminator. It has no Camera component on the UI camera object, no space-mode asset loader, no background path or position, and no music or switch, switch-back or door-sliding clips. The loader has no gate prefab path, and smt has no click criterion or duration. Because of that, a test that triggers super mode probably fails on null references or missing assets.

I'll fill these in on the same objects, next to where modeSwitch is already set up, and load clips with the existing Load helper. I'll set superModeClickCriterion and superModeDuration on smt to 20 and 20f, since the new tests depend on them. Twenty taps, plus progress from time, start the mode. It should end about twenty seconds later. The background is placed at y = 50. The tests should pin down several things. SpaceBackground appears and goes away, the music switches to Music/Space and back to Music/Main, and progress resets. Progress and the remaining time also survive a restart.